Assigning null to a point-typed property on the remoting proxies (Pmin and Pmax here, plus similar properties elsewhere) throws a NullReferenceException. A null assignment should pass null through to the underlying object, the same way the getters already return null.

Today the Pmin and Pmax setters unwrap the incoming value by casting it to RPoint3 and reading Implementation. A null value survives the cast, but dereferencing Implementation throws. The comment on Pmin even records this. Only an RPoint3 can be assigned, and null or any other IPoint3 throws. The getters on these proxies probably already map a null Impl value to null, so reading null works but writing it back does not.

I'll guard the unwrap with a null check and forward null to Impl, inside the existing InvokeRequired marshalling. Non-null values that aren't RPoint3 still throw InvalidCastException. I'm deliberately not widening which types are accepted. The same cast pattern repeats across many proxy setters (Point2, INode, ViewExp, Box3, Tv, Axis and others), so they all need the same fix. The stale comments saying null throws should be updated too. A test should assign null and check that Impl receives null without an exception. It should also check that an RPoint3 still round-trips through the setter.